The role-selection step of account creation still passes an explicit top-bar flag when it opens the athlete form or the vet pre-account page. The native navigation calls are being simplified and that flag is going away. These callers must still compile and keep showing the "new_account_title" title bar.

Today, picking Athlete first awaits RefreshPageShowingLoaderAsync on the athlete view model, so the form opens already filled. It then pushes an AccountCreationPage with the "new_account_title" title and showTopBar: true. Picking Veterinarian pushes VetPreAccountCreationPage with the same title and flag. Picking Groom skips native pages and opens Config.UrlGroomSelfRegistration through Launcher. The push parameters are probably being trimmed across the app. Other callers are dropping addToViewStack, and PopToRootPage now takes a bool, so the named showTopBar argument here will no longer match.

I will just drop the argument and keep the page, the title and the load-before-push order unchanged. I still need to confirm that PushPage in its new form shows the top bar by default. Otherwise the title would quietly disappear. A test should pin down that the Athlete and Veterinarian choices push their pages with the title bar visible, and that the Groom choice still only opens the link.